Icons created by the menu builders start with their download button hidden, but the hiding is done by setting the canvas group's fields directly. That duplicates what the icon already does when a template shows or hides the button, so the two can drift apart. The hidden starting state should come from the icon's own show/hide behaviour, so it always matches what templates do later.

Right now MenuDownloadButton builds the "DownloadButton" object with its half and full background images. It then adds a CanvasGroup and hides it inline by setting alpha to 0 and turning off interactable and blocksRaycasts. Templates later toggle visibility through icon.ShowDownloadButton. So the initial hidden state is a separate, hand-written copy of whatever ShowDownloadButton(false) does. If that method ever changes, for example to also touch the backgrounds or track a flag, fresh icons would start in a state the icon itself doesn't recognise. The helper also can't call the icon, because it only receives the GameObject and returns the group.

I'll have MenuDownloadButton just add and return the CanvasGroup, and trim its summary to match. Both builders, the one that sets up nodeImage and the one with nodeTitleText, will call icon.ShowDownloadButton(false) right after assigning downloadButtonCanvasGroup and both backgrounds. Ordering matters here: the call has to come after those assignments, and I should check that ShowDownloadButton doesn't depend on downloadMeter, which is assigned afterwards. A test should build each kind of icon and assert that the download button is hidden, with zero alpha and no raycast blocking, matching an icon that a template has explicitly hidden.